The board-header parsing code reads a combined 16-bit value into a local named only `tempVal`. That name hides the fact that one big-endian word holds both the hardware ID and the board revision. Please rename it so it says what it holds. Behaviour must not change.

When parsing the header, the code builds a UInt16 from the first two bytes of headerBuf, with headerBuf[0] as the high byte and headerBuf[1] as the low byte. It then splits that word: the upper bits, shifted right by 5, become HardwareID, and the low five bits (mask 0x1F) become BoardRevision. The local is called `tempVal`, which tells a reader nothing about this packing. Anyone checking the layout has to work it out from the shifts.

I'm only renaming it to `idAndRevision` and using that name in both places it is read. The byte order, shift and mask stay exactly as they are. A comment would help too, but the name travels with the variable. No other code refers to this local, so nothing else needs to change. A test should fix known header bytes and check HardwareID and BoardRevision, so parsing is shown to be unchanged.